The favourites list loses entries and shows the wrong ones. A favourite whose song has no row in the legacy collection table disappears. Favourites marked deleted still show up. The collection a favourite belongs to is never read back, so favourites cannot be listed per collection. Songs saved by code only keep that code, and it is dropped too. For pages found only by book prefix, the query is malformed and the name and number are parsed wrongly. The list should show every live favourite with the catalogue's song details and its collection, so that collections and sync behave correctly.

The loader runs in three steps. First, a one-time copy moves collection favourites with a positive fav_pt into favorite_image. Second, it reads favorite_image inner-joined to r_bible_collection. Third, for favourites with no row in r_book_collection, a fallback query matches the book by the first three characters of the image id. The copy builds its table name with string.Format from Book.dbName as "{0}.r_{0}_collection". I'll point it at r_book_collection directly, the same table the fallback's not-exists check uses, and drop the formatting. Whether r_book_collection resolves on this connection still needs a look.

The main query has several faults. The inner join throws away any favourite whose image_id has no legacy row. New favourites are stored by catalogue song id, so they probably never have one. The query also hard-codes -1 as the id and never selects image_code or collection_id, so a favourite saved only by code, or filed in a collection, comes back without that information. It also ignores is_deleted. I'll switch to a left join and filter on is_deleted = 0. I'll select image_id as ImageId, image_code as ImageCode and collection_id as CollectionId, so the view model can group and match favourites.

With a left join, the legacy columns are null for catalogue songs. So inside the loop I'll look up Book.GetSongById(ImageId). When a song comes back, I'll take Name, BookName, NO, MultiTag, IsAddendum, GId and BId from it, because the legacy table only knows old pages. Rows with no catalogue match keep whatever the join supplied. The dedup check compares only adjacent rows. Two favourites can share an ImageId but differ in ImageCode, which is how code-only songs are kept apart, so both fields have to take part in the comparison. Otherwise distinct code-only favourites would merge.

The fallback query is malformed where it should build the display column: "'' as mt |'|'|| bn.name as n" is not a valid pair of columns. I'll write mt as an empty string and produce ImageCode as the book name, a '|', and the image id after its three-character prefix. That is probably what tempArr is split from, and whatever splits it should be checked to make sure it reads the same column. The regex handling after it is wrong in two places. The name comes from group 4, but group 4 is the inner repeated character group; the title is group 6, after the optional dropbox group. The number comes from int.Parse of group 2, which always ends in one of c, g, p, o, w, so the parse cannot succeed as written. I'll strip the trailing letter before parsing.

Outside this loader, the view model's SetFavorite has to store the collection id it was given, with -1 for "all" meaning no collection, so the stored value matches what this query returns. The history code moves to parameterised statements at the same time. Logging in should trigger a full sync instead of only an online check, so favourites and collections arrive on a new installation.

Tests should pin down several things. A favourite added to a named collection is listed under that collection and not under another. Moving it to no collection empties the named one. A search by name finds the catalogue title. A deleted favourite is not listed. A favourite with no legacy collection row still appears, with its catalogue name and number. A legacy page string in the fallback path parses to the group-6 title and the number without its trailing letter.